The test rigs are started under opaque codes like "j43", "j26" and "j37t2". These codes say nothing about what a rig sets up, so readers can't tell which configuration a test depends on. Rig names should describe their purpose, such as the capture-memory rig used by the memory controller tests.

In this file, both memory tests call Rig.Start("j43") and then fetch ToronadoMemoryController. One checks that it sets up from the SPD table. The other checks that capture is trimmed to the SDRAM and that the DMA mode follows the trigger setup. Nothing in "j43" says it is a capture-memory rig. The same problem shows up across the suite: "j29" is the external mixer rig, "j41" the EMC rig, "j23" the T2 ADC rig. I'm renaming the rig keys to descriptive names in one sweep rather than adding comments next to each call. A comment drifts, but the name is what the tests actually pass.

Here "j43" becomes "capturememory". The rig definitions or lookup table that Rig.Start reads from must be renamed to match, and that still needs a look. Any leftover caller of an old key would probably fail at startup. Several test files share one rig, such as "extmixer", so every caller has to switch together. No test logic changes; the existing assertions should pass unchanged.